In the TeeFilter code that writes the snapshot file, the output stream variable has the cryptic name `fous`. It should get a clear, descriptive name, so that the write, error-cleanup and rotation logic is easier to read and maintain. Behaviour must stay exactly the same.

The method opens a JFileOutputStream on the inProgress file, holds it in a local called `fous`, and writes the bytes the IdentityTransformer produces from the document. Both catch blocks, for IOException and for System.Xml.Xsl.XsltException, close the stream, delete the inProgress signal and rethrow. On success the stream is closed and the CURRENT/PREVIOUS rotation follows. The name `fous` is unclear, and a reader has to work out that it means the output stream. I rename it to `outStream` in all its uses: the declaration, the write, the two close calls in the catch blocks and the final close. No other code changes.

I could also restructure the duplicated cleanup, for example into a finally block. I avoid that, because the success path must not delete inProgress, and the rotation comment relies on that ordering. This stays a pure rename, and the local is method-scoped, so nothing outside the method is affected. The existing tests of the write and failure paths should pass unchanged. It is worth confirming they still check that inProgress is removed on a transform or IO failure.